When the project is set to non-metric structure dimensions, the soil viewer's level labels are slightly wrong. A level of 3.0 m shows as 9.840 ft, but it should show as about 9.843 ft. The same error affects every imperial length shown in the viewer and in the foundation and pile text. Imperial users need labels that match the standard metre-to-foot conversion, or the drawings will disagree with their other calculations.

In the level-line loop, the non-metric branch divides each point's Z by 0.30487 and formats the result with "0.000". The comment even records that 3.0 comes out as 9.840. The international foot is exactly 0.3048 m. The extra trailing 7 makes every converted value about 0.02% too small. Over many metres that shows up in the third decimal, so at 3.0 m the label reads 9.840 where it should read 9.843.

The smallest fix is to change the divisor to 0.3048 and update the comment so the worked example matches, with 3.0 showing as 9.843. I thought about pulling the factor into one shared constant or helper. But the same literal appears in several places: the other level-line builder, the section Z and H labels, the additional line, and the foundation-level and pile-parameter text blocks. I'll correct each of them in place so that every imperial display uses the same factor. A shared constant could come later. Whatever the approach, the search for 0.30487 has to come back empty across the project, including files I haven't opened yet.

The metric branch, the "0.00" and "0.000" formats, and the counter stepping by two stay as they are. Only the imperial numbers move. A test should set IsMetricStructureDimension to false and feed Z = 3.0. It should assert that the label reads 9.843 under an invariant or fixed culture. It should also check that an exact foot multiple such as 3.048 renders as 10.000, and that the metric output is unchanged.